On the Electronic Account Settings page, removing a merchant account and saving does not actually delete it. The CREATE NEW REP screen still lists the bank account afterwards. Deleting a merchant should remove it from storage, so that only the accounts that remain are offered for electronic payments.

The entity collection's Entities getter hands back its private list as it is. A screen that deletes a merchant marks the entity with EditedState.Deleted, and nothing ever moves it on to EditedState.Removed. My inference is that the save path only acts on Removed entities, so the deleted merchant survives the save and still shows up in the CreateNewREPViewModel bank accounts. I will change the getter so that, before returning the list, it finds every entity in the Deleted state and sets it to Removed. I prefer this to changing each screen, because every caller that reads Entities picks up the promotion. The cost is a side effect on read, which I will document. The state change is idempotent, and entities that are already Removed are left alone.

The existing account settings test is the place to pin this down. After it confirms the saved 1010 and 1020 merchants, it removes the first merchant from page.Merchants and executes SaveCommand. It then asserts that CreateNewREPViewModel lists only bank account 1020. The test is renamed to MerchantTheGatewayKnowsIsSavedAndAnotherDeleted, and its summary is updated to match.